When the client receives its first configuration from the server, the server URLs in it are never stored, because there is no earlier configuration to compare against. The URLs should be picked up and persisted on the first update as well as on later changes. Separately, a timer restart and a failed-download restart can currently run at the same time, and they should not overlap.

In OnConfigurationUpdated the URL comparison only runs when both the incoming configuration and ClientConfiguration are non-null. On the very first update ClientConfiguration is probably still null, so the guard skips _urlFactory.AddUrls entirely and the server list never reaches the local store. I drop the ClientConfiguration check and serialize the old URLs with a null-conditional. A null old value then serializes differently from the new list, so the first update counts as a change. An empty new list still goes to AddUrls, which the factory tests suggest removes the stored file.

RestartHubConnection can be triggered by the timer and by a failed download at once. Marking it MethodImplOptions.Synchronized lets only one restart run at a time. A lock-free flag would be more involved. The method is short enough that the coarse lock is fine, but I should still check what else locks on this instance. The SignalR test should check that the stored file holds the configured URL after the first update and is gone after an update that sets an empty list.